There is no end-to-end check that followers can find food placed in a level and eat it. Food discovery is meant to go through a shared registry of food objects. A regression test should show that new food gets registered and is eaten within a few seconds of play.

The follower tests already start a level with StartLevel and run the simulation for set durations. They cover enemy targeting, for example a follower taking the nearest enemy in range. None of them covers food. Food lookup is meant to go through GlobalUpdater.food, a collection of transforms. If a Food object never registers itself, or followers never read that collection, nothing would catch it. I'm not fully sure how Food registers itself, so I need to check that part rather than assume it.

I'll build a food object near the hero with the same pieces real food has: a visual, a SphereCollider, a HealthController with timeToHeal1Hp set to 0 so it doesn't regenerate, and the Food component. After about 0.2 seconds, the test asserts that its transform is in GlobalUpdater.food. After roughly 8 more seconds, it asserts the object has been destroyed. Unity's overloaded null comparison is what makes that destroyed-object check valid. Checking both steps separately lets a failure show whether registration broke or eating broke.